The export dialog's filename handling calls a string helper class whose name says nothing about what it is. Anyone reading or debugging how the dialog builds paths, swaps extensions, appends ".zip" or rejects illegal characters cannot tell at a glance that these calls follow Java-style string rules, such as substring taking an end index. That slows review and invites mistakes. I want that helper to carry a clear, descriptive name everywhere it is used, with the export dialog and every other caller behaving exactly as they do today.

Today the export dialog does much of its string work through three static calls on a class named zYuZ: length, substring and charAt. They appear in the lock and hide control handling, in the code that works out the export file name from the selected format, in the extension replacement that goes through TYPE_VALUES, in the ZIP path and ZIP name assembly, in the check for illegal filename characters against the mask "\\/:*?\"<>|", and in the code that swaps between the format extension and "zip" when the ZIP option is toggled. The name zYuZ gives no hint of what the class does. A reader has to open it to learn that substring(s, begin, end) takes an end index rather than a count.

What I need is a name that states what the class is. I am renaming it to JavaStringMethods, because these are Java-style string operations called as static helpers. The same rename has to reach every caller across the project, not just this dialog. The class with setOZPBaseCategory and SplitItemPath also uses length, charAt, equals and getMessage on it, and the frame code under oz.main uses length. Other opaque type names are being given readable names in the same pass, for example the container base becomes OZContainer, the base component OZCBaseComponent and a label component LabelComponent. I still need to search for any remaining zYuZ references before I finish.

The code suggests another route: drop the helper and use .NET members directly, such as Length, Substring and indexers. I am not taking it. Substring in .NET takes a start and a length, so each call such as substring(m_strFile, nLast + 1, length(m_strFile)) would have to be recomputed by hand, and a slip would go unnoticed until a file came out misnamed. I also have not checked how the helper treats a null string or an out-of-range index. Native members may throw where the helper does something else. A rename keeps every call site's behavior exactly as it is.

Some edge cases stay exactly as they are, and I should not touch them. Around line 1236 strType is checked for null before length is called, but around line 1125 it is not. The ".zip" suffix check on the ZIP filename takes the last four characters without first checking the length. The check in the OK handling does guard with length(m_strFile) > 4. In the ZIP toggle, the branch that removes "zip" slices nLen characters from the end, where nLen is the length of the export type, but it removes only three. Whatever the helper does with short strings and negative indices decides what happens in these places. A pure rename leaves all of it unchanged, which is the goal here.

Beyond the call sites, the class declaration itself and its file need the new name. Anything that resolves it by name, such as reflection or a serialized type name, probably needs a look too, though I expect there is none for a static helper.

For tests, the build must compile with no zYuZ reference left. The dialog should still behave the same. Choosing a format still rewrites a known extension, for example "report.pdf" becomes "report.hml" where the hml mapping applies. A ZIP filename without ".zip" still gets it appended. A name containing any character from the mask is still rejected with message 1020090013. A file path with no separator is still refused with 1020090001. Toggling ZIP still swaps the type extension and "zip" in both directions.